The data layer repeats the same SQL fragments in many places: the subquery that reads the current hotel date, the "stay still in house" filter, and the lookup of a stay's first guest. Each copy is written a little differently, with other aliases, other row-limiting syntax and with or without an empty-string fallback. When the rule changes, some copies get missed and screens disagree. I want each of these fragments defined once and every query to use that single definition, so that folios, cash count, billing, check-in and availability all share one meaning of "today" and "in house".

Today many queries that need the hotel date embed their own "(SELECT TOP 1 fecha_hotelera FROM HOTETABL)". In this file that happens when a cash-count row is inserted into HOTELICA, in the COALESCE fallback of the HOTELINE insert, in the HOTEHFAC insert and in the WHERE clause that reads the day's HOTELICA rows. Other data classes do the same. The check-in code keeps private constants of its own: CheckInFechaHotelera uses DATE(...) with LIMIT 1, CheckInEnCasa filters on alias f, and CheckInTitular reads the first guest with no fallback. The F8 reports keep a HuespedF8, and billing refers to a FacturacionBD.SqlPrimerHuesped. These fragments mean the same thing but are spelled in several ways.

My plan is to make FoliosBD the single owner. I will add internal const strings next to the existing SqlTerminal. FechaHotelera is the subquery. DiaHotelero casts it to DATE. EnCasa is the in-house predicate on alias e. HuespedesEstancia is the FROM/WHERE/ORDER BY tail over HOTEFACN ordered by id_facn. PrimerHuesped wraps that tail in a TOP 1 on n.nombre, inside COALESCE to ''. I am using consts rather than helper methods because they are already concatenated into other const strings, such as DiaF8 and the CTEs in the availability code, and only a const can be used there. Internal is enough because every consumer sits in the same data namespace. FoliosBD suits this because it already holds SqlTerminal and the other classes already reach into it.

The aliases need a decision. The check-in code used f for HOTEFACE, while the other consumers use e. I am standardising on e, so CheckInOcupacion and CheckInHabitacionLibre must rename their HOTEFACE alias to e throughout, including the id_face, id_habi and date comparisons, not only the predicate. A stray f would fail only when the query runs, so I will check each of those statements with care. In check-in, the "f" that belongs to HOTEFACT elsewhere must stay untouched.

The fragments need whitespace at their edges. EnCasa carries spaces on both sides so that "WHERE" + EnCasa + "ORDER BY" still parses. HuespedesEstancia starts with a space so it can follow a column name directly. The remaining check-in spots that used CheckInFechaHotelera and CheckInTitular still need a look, together with anything that depends on them. CheckInFechaHotelera wrapped the value in DATE(...), and CheckInTitular could return NULL where PrimerHuesped returns ''. Any caller that tested for NULL needs checking. The mixed dialect also needs a check: TOP and LAST_INSERT_ID appear side by side, so a translation layer probably rewrites the SQL. I must confirm that CAST(... AS DATE) in DiaHotelero comes out the same as the DATE(...) it replaces.

Several references must also go. HuespedF8 is deleted, and its one user in the units CTE switches to PrimerHuesped. GetFAHabitaciones moves from FacturacionBD.SqlPrimerHuesped to the shared constant. I still need to find out whether FacturacionBD keeps other users of its copy or whether that copy can be removed. GetOFHabitacionesFoliosExtCombo switches to FoliosBD.EnCasa, and the HOTELINA cargo and anulación inserts, the liberado calculation, DiaF8 and the HOTEHFAC insert in the other file all switch to FoliosBD.FechaHotelera. No query changes its result set apart from the check-in title-holder fallback.

For tests, the safest check is that the generated SQL for the touched commands matches the old text wherever the fragment is the same word for word. For the ones that do change, such as check-in, I will run them against a database. One test should put a stay with no live HOTEFACN rows and check that the name comes back as ''. Another should put a stay with several guests and check that the lowest id_facn wins. A third should put a checked-out or deleted stay and check that it drops out of the room combo and does not count as occupying the room. Finally, moving the date in HOTETABL should be reflected in cash-count reads, new HOTELINE rows and the release calculation.